Collecting the operations for a regulatory activity skips the sequence the activity starts from. With related_sequence 0000 and current_sequence 0002, the result leaves out 0000's leaves. It also goes one sequence past current. When save_result_to_variable is set, the result is stored under a mangled variable name that later rules cannot find. Both should work as configured.

The loop `while (minSequence++ <= maxSequence)` increments before the body runs. The comparison uses the old value, but the body then sees the new one. So the first index file read is related_sequence + 1, and the last is maxSequence + 1, one past current_sequence. That is an off-by-one at both ends, and it is why the summary comment says "after related_sequence". I'll turn it into a plain for loop that tests, runs the body, then increments. That covers related through current inclusive, and I'll correct the summary comment to say "from". Whether a sequence is included is still decided by its envelope inside the body, so 0002, which starts its own activity, should still drop out.

The variable write appends the engine's ToString() and "_" to the name before indirection. That yields a name no rule author can predict. I'll pass saveResultToVariable through unchanged. I should check how SetVariableWithIndirection resolves names so the placeholder the test uses matches.

The test should assert that the saved activity file lists sequences 0000 and 0001 in that order. It should also check that a following rule can read the variable and write it to a file.